When a treasure chest's open time has already passed, tapping the chest button should open it for free. Today the key cost is computed from the remaining time, so an overdue chest can yield a negative cost and effectively grant keys instead of costing none. Expired chests should cost zero keys.

GetKeyCostForTime takes the ceiling of the timespan's TotalHours times KeysPerHour and casts it to int. When the chest's openTime lies in the past, the remaining span is negative, so the cost comes out negative. Spending a negative number of keys probably adds keys to the inventory rather than leaving it untouched. Clamping the result with Math.Max at zero inside GetKeyCostForTime fixes every caller at once. Special-casing expired chests at the chest button would leave other callers of the cost function exposed.

The existing chest-purchase test is the natural place to pin this down. After the paid chest, I roll another chest with SagaMap.Instance.RollForTreasureChest and push PendingChest.openTime three hours into the past. I run the engine for a frame and tap "ChestButton". Then I assert that the tap passes, that PendingChest is cleared, and that the key count stays at 10 - cost, unchanged from after the earlier purchase.